The stock tests in EstoqueTests type goods-receipt items by hand, and in more than one place. Each one fills the product code, presses Return, then fills quantity, unit cost and new sale price, calling the matching Leave handler after each field. The same eight-line block appears in the single-item receipt test and again inside the two-product loop. That makes the tests hard to read and easy to get out of step when the form's event order changes. I want typing one receipt item to be a single readable step, with the tests' behaviour left exactly as it is.

Today two tests in EstoqueTests simulate entering a goods-receipt item through reflection. They set txbBuscaProduto and fire txbBuscaProduto_KeyDown with Return. Then they set txbQuantidade and call txbQuantidade_Leave, set txbPrecoCusto and call txbPrecoCusto_Leave, and set txbPrecoVendaVista and call txbNovoPrecoVenda_Leave. One test does this once with "1", "12", "20,00" and "28,00", then checks that txbMargem reads "40,00". The other does it inside a loop over products "1" and "2" with "3", "10,00" and "15,00", pressing btnInserir_Click after each. The sequences are identical apart from the four values.

Nothing is broken. The problem is duplication. The order of events matters: the product lookup has to run before quantity, and cost has to be left before the sale price so the margin is worked out. If that order ever changes, or a new field is needed, every copy has to be edited by hand. The sale-price box is called txbPrecoVendaVista, but its handler is txbNovoPrecoVenda_Leave. That mismatch is exactly the kind of detail that goes wrong when the block is copied again.

I'll pull the sequence into a private static helper next to Caixa that takes the form and the four strings as they would be typed. I'll pass strings rather than numbers on purpose, because the tests rely on the comma decimal format ("20,00"), and the helper should feed the text boxes exactly what a user types. I considered folding btnInserir_Click into the helper too. I'm leaving it out, because the first test asserts on txbMargem between typing and inserting, and a helper that also inserts would take that check point away. The helper stops after the last Leave, and each caller decides what comes next. This mirrors what is happening in VendasTests, where the repeated window setup and seed SQL are being pulled into a helper and a constant. The two test classes stay consistent in style, but I won't share code between them, because the forms and field names differ.

The calls should work the same: same fields, same values, same handler order, same KeyEventArgs with Keys.Return. Each call site drops to one line, and the assertion on txbMargem and the later btnInserir_Click stay where they are. The loop keeps passing the loop variable as the product code. The helper needs only Caixa and Chama, which already exist in the class.

No new test is needed, because this is a refactor. The existing assertions are the check. The single-item test still has to show "40,00" as the margin and save the receipt. The two-product test still has to insert both items and save. Those tests should pass unchanged after the refactor. If one fails, the helper has changed the event order or a value.